Printing flash cards comes out wrong on Mono. The printable area is reported empty there, so the page bounds collapse and the card grid does not lay out on the sheet. The cards should fill the page inside the printer's hard margins on every platform, including in print preview.

PrinterBounds currently takes PageSettings.PrintableArea and swaps its width and height for landscape. It shifts the origin by the hard margins, because the page's Graphics already starts at the hard margin. On Windows that works. On Mono, PrintableArea comes back empty, so the bounds end up with zero size, and anything sized from them has nowhere to draw. I could special-case an empty PrintableArea, but the result would be the same in both cases if I derive the size from PageBounds instead. PageBounds is already oriented for landscape, so no swap is needed. I subtract the hard margin twice on each axis, assuming the printer keeps the same margin on every side, and keep the origin at 0,0 relative to the Graphics.

This matters more now that a "Print cards..." menu opens a preview of a 3 by 6 PrintGridDocument. That document resets itself in OnBeginPrint so it can print after its preview. Tests should render through PreviewPrintController and check that 19 cards make 4 pages, that the last card sits on the left of its front and mirrored to the right on its back, and that a page range of 2 to 3 yields exactly two pages.